Transmitter commands need a few more building blocks that the base Command class does not offer today. Code outside a command cannot report an error on its behalf. Log output always has the default kind and cannot be marked as an error. There is no standard way to tell the client which Swissdec configuration and version a command talks to, or to log the current connection state. Every command also has to pass its context explicitly, even though the options already carry it. Finally, the event batches a command produces should be typed as command events, not as generic events.

Today Command has one constructor that takes the options, a context and a target entity id. It exposes RaiseCompleted, a protected RaiseError and RaiseLogEvent overloads for a single message or a sequence of messages. All its event factories (ToEvents, CreateCommandSpecificEvents, CreateReleaseClientEvents, CreateCommandCompletedEvents, CreateCommandErrorEvents, the log and file-path helpers) are typed as IEnumerable<IEvent>. Every event they actually yield is command-bound: ClientReleasedEvent, CommandErrorEvent, CommandLogEvent. So the wider type only discards information a consumer could use.

I want to narrow these signatures to ICommandEvent throughout. ToEvents becomes IObservable<IEnumerable<ICommandEvent>> and its completion factory a Func<IEnumerable<ICommandEvent>>. The Enumerable.Empty calls change along with it. Because these methods are protected virtual, every subclass override has to switch its return type as well. I need to find all of them across the transmitter commands. The same goes for anything that subscribes to ToEvents and expects IEvent batches. Since an ICommandEvent is probably still an IEvent, handing these batches to RaiseEvent should keep working, but I should check that RaiseEvent's enumerable overload accepts the narrower type.

For the constructor, most callers pass options.Context as the context anyway. I'll add an overload taking only options and an id that chains to the full constructor with options.Context. I'll keep the existing three-argument constructor for callers that really do supply a different context, rather than removing it.

RaiseError moves from protected to public. Code such as a runner or scheduler that catches an exception around a command can then push the standard error batch through the command itself: CommandErrorEvent followed by ClientReleasedEvent. A waiting client gets released the same way as when the command fails internally. I considered adding a separate public wrapper, but widening the existing method is simpler and keeps one code path.

For logging, I'll add a RaiseLogEvent overload that takes an EventMessageKind and builds the CommandLogEvent with it. This assumes CommandLogEvent has, or gets, a constructor with that third argument, which I need to confirm. RaiseLogError builds on it. When the exception is null it raises nothing, so callers can pass possibly-null errors without guarding. Otherwise it logs e.Message with the Error kind. It does not release the client, since it is only a log line, unlike RaiseError. RaiseConfigurationInfoEvents logs a single line of the form "Configuration = …, version = …". RaiseLogConnectionState logs the state's ToString. The new error state in the services layer joins its atoms into that text, so it is informative. These need the Quanotra.Swissdec.Services using for Configuration and IConnectionState.

Tests should cover several points. The new constructor must end up with Context equal to options.Context. RaiseLogError with null must raise no event, and with an exception it must raise exactly one CommandLogEvent carrying the message and the Error kind. The configuration line must come out in the exact format. A public RaiseError call must still yield the error event followed by the client release. Existing command overrides must compile and behave the same with the narrowed return type.